A markdown link or image pointing at "/" (the locale home page), such as [back](/), doesn't get the locale base prefixed the way "/guide/foo" does. So on a localized site it points at the bare site root instead of, say, "/en/". Bare "/" links should resolve to the current locale's home.

RewriteRootRelativeUrls walks every LinkInline in the document. It skips URLs that are null, empty, or shorter than two characters, and it also skips URLs whose first character isn't '/' or whose second character is '/'. The length guard is there to protect the url[1] index, but it also throws out the one-character URL "/". That is exactly the locale-home link, so it never gets LocaleBasePlaceholder and renders as a plain "/".

My fix is to keep only the null/empty check and move the length condition into the protocol-relative test. The skip then reads: the first character isn't '/', or the URL is longer than one character and the second is '/'. "//host" is still left alone, and "/" now gets prefixed, which yields "/en/" once the placeholder resolves. The doc comment should mention the "/" case.

For tests, I'm adding a [back](/) link next to the existing /index link in the test host page. The site test should then assert that the rendered body contains an anchor with href "/en/", and that no placeholder text is left over.